The screens share a global X.mode, and each one sets it to a bare integer: the menu uses 0, settings 1, the game 2, the result screen 3 and the shop 5. The Back handler in the menu checks the same bare numbers. Nothing ties a number to a screen, so a reader has to search every screen to learn what 2 or 5 means. A typo or a reused value would fail silently. The mode values should be referred to by name across all screens. Behaviour must not change.

Right now MenuScript sets X.mode to 0 when it is enabled, after HideSettings finishes, and near the end of the game-leaving coroutine, which also replays the title animation. ShowSettings sets it to 1. The Back handler runs only while X.animating is false. It quits on 0, starts HideSettings on 1 and starts HideGame on 2. Game.OnEnable writes 2, GameResult.OnEnable writes 3 and shop.OnEnable writes 5. These are the same states written as loose literals in several files. The summary comment on MenuScript has to spell out "0 quits, 1 closes settings, 2 leaves the game" because the code cannot say it.

I want named constants on X: MODE_MENU, MODE_SETTINGS, MODE_GAME, MODE_GAME_RESULT and MODE_SHOP. Each keeps its current value, so nothing that reads or compares X.mode changes behaviour. The code also suggests an enum, but X.mode is an int that other places probably read or compare. Switching its type would touch every reader and any stored or serialized use, which is a bigger change than this needs. Constants keep the field an int and give the values names. A mode 4 is probably in use somewhere, since 5 is taken and 4 does not appear in what I am touching. Before I add a name for it, I should check whether anything writes 4. I am not going to invent a meaning for it. I will also rewrite the class summary and the shop comment in terms of the names.

Other screens (Game, GameResult, shop) change alongside MenuScript, and any remaining literal comparisons against X.mode elsewhere still need a search. A test should pin each constant to its old number. It should also check that Back in MenuScript still quits from the menu, closes settings and leaves the game, and that it does nothing while X.animating is true.